Quest progress and campaign event refreshes are still triggered by calling straight into Context.QuestModule and Context.CampaignModule, which skips SharedLogicCore.Execute. The game should hand every one of these actions to Execute as a command object, the same way PvP results and campaign steps already go through it. Then all state changes pass one entry point that can be logged or replayed.

Today the game and the tests reach into the modules directly. They call RegisterBattleAction, RegisterBlock, OnSuperFastAttack, RegisterQuestNonStopAttack, OnInviteFriendToClub, CheckClubFriendsCount, OnCompleteQuestUseFocus, OnChangeCustomization, GetQuestRevenue, IncreaseCompletedNumber, DebugRerollQuests and CampaignModule.RefreshEvents. I am adding one plain data class per call to the commands file, next to CommandPvpProcessResults. Each class except CommandChangeCustomization carries exactly the arguments the module call takes, minus the timestamp, because Execute already receives it. Apart from CommandChangeCustomization, the classes for calls with no arguments stay empty. IncreaseCompletedNumber takes no timestamp, so its Execute overload has none either. Each overload in the core except the customization one does nothing but forward to the module.

Customization needs care. OnChangeCustomization reads State.Customization, which callers used to mutate in place. The command should carry the full new list and Execute should assign it before notifying the quest module. That is why the list field starts as an empty list instead of null. The file then needs the System.Collections.Generic using. The tests should move to Execute and check that completion counts stay the same. For customization, they should pass successive part lists rather than mutating the worn list.